The AccessII translator does not build: the blob type it stamps on outgoing results and checks on incoming orders is written against a nested data-type name that kvKey does not provide. It should compile and keep tagging and accepting ASTM text packets.

The translator names kvKey.eXwmDataType.AstmTextPkt in two places. It sets it as res.BlobType on outgoing results, and it compares it against order_.BlobType in HandleMessage, which logs "Bad BlobType" and returns on a mismatch. kvKey is a flat enum, so that nested path does not resolve. I could add a nested eXwmDataType enum, but BlobType is probably typed as kvKey. A separate enum would then need casts at both sites and could drift from the value other modules use.

Instead I give kvKey a flat AstmTextPkt member aliased to ASTM and refer to it directly. Results stay interchangeable with other translators' ASTM blobs, and ASTM-typed orders pass the check. The results code also uses eXlatorEntityType.Router, so kvKey gets a Router value and a small eXlatorEntityType holder. A test should check that results carry BlobType equal to kvKey.ASTM and that an order with any other blob type is rejected.